The component type on FTObject is only reachable through an opaque member, `_f26ad_`, and every caller that checks whether a component is a terminal, table or text box reads it under that name. Callers should be able to read it as `objectType`, so those type checks say what they test.

In this file, two places resolve the source designation for each end of a connection, the p side and the q side. Each first follows `_f2a3a_()` when `_f2a3f_` is set. If the component is a Terminal with a non-null `Terminal._f2a83_`, that value replaces `srcComp.designation`. Both checks compare `srcComp._f26ad_` with `FTObject.ObjectType.Terminal`. The logic is correct; the problem is that `_f26ad_` tells a reader nothing about what it holds.

I'm renaming the member to `objectType` rather than adding a second accessor next to it. Keeping both names would leave the unclear one in use, and there would be two spellings of the same check. Because of that, every use across the project has to move to the new name at the same time. That includes the cable map, terminal strip and table code in other files and the EvviVan side, which reaches it as `GalriVia.FTComponent`. The neighbouring nested type `_c126_` is probably getting a readable name (`ObjectReference`) in the same sweep, so its uses need a check too.

Behaviour must not change. The only test worth pinning down is that a terminal with a `_f2a83_` designation still reports that designation on both the p and q ends. A successful build is the main check that no reference to the old name is left.